The bilateral-gradient and adaptive-region code in the real-image filters carries casts that convert values to the type they already have, such as filterSize to int and the min/max stack lookups to float. They clutter the arithmetic and probably trigger redundant-cast warnings. I want them gone, with the filter output left exactly the same.

Three spots carry needless casts. One is the filterSize argument passed to BilateralGradientFilter. Another is the pair of pMinStack.get and pMaxStack.get reads into min1 and max1. The last is the half-width calculation filter_s2. filterSize is probably already an int, since filter_s2 is an int computed from it and the comment calls it an integer half-width. The stack getters probably already return float. If so, each cast converts a value to its own type and does nothing. Before I drop them, I still need to check the declarations of filterSize and of the stack get method. If either has a wider type, the casts are doing real narrowing, and removing them would break the build or change behaviour.

The half-width is the case to watch. The cast there applies only to filterSize minus 1, before the division by 2. Without it, (filterSize-1)/2 stays integer division that truncates toward zero. So 5 gives 2, and both 0 and 1 give 0, which matches the comment. A test should pin those three half-widths and confirm the filtered output is unchanged for a small sample image.